The sample filter configuration in the transforms builds its filter columns as source-image columns and calls RangeFilter without saying whether nulls pass. Filters here act on per-object measurements. The sample's columns and filter should match the measurement-based filter setup the rest of the transforms use.

Right now this sample configuration creates each filter column with `ColumnType` double and `Source = ColumnSource.SourceImage`. It then builds a `RangeFilter<double>` on the second column, with bounds of 100.0 and 200.0. The filter-configure reader elsewhere is moving its placeholder filters to `ColumnSource.Measurement`, and its min, max, range and match placeholders to an extra trailing boolean argument. Its enum cases are also being renamed to `MinFilter`, `MaxFilter` and the like. So the filter constructors probably now take that boolean, and the old four-argument call likely no longer compiles. The sample needs the same signature and the same column source.

I'll switch the column source to `Measurement` so the column and the filter agree. I'll pass `true` to `RangeFilter`, the same value the reader passes. I still need to check what that flag means in the filter classes, and whether other callers of these constructors need the same update. The comment says the list must hold at least two columns, and that holds as long as `ColumnInfo[1]` exists. A test should build this sample and check that the filter is a `RangeFilter` with bounds 100 to 200. It should also check that the filter reads a measurement column.